The PTZ and image test classes each repeat the same "camera of a disconnected device answers ID_NOT_CONNECTED" check. That check belongs to the shared request path, not to PTZ or image. Drop these per-feature copies so the suite stays focused and cheaper to maintain.

Ptz_OnACameraOfADeviceNotConnected_AnswersTheError connects IPCAM-1 as 610 and sends REQ_DEVICE_DISCONNECT. It then expects both REQ_PTZ_CONTROL (STOP) and REQ_PTZ_GET_POSITION on camera 611 to return ID_NOT_CONNECTED. The image test does the same with REQ_IMG_ENC_GET on 721. Nothing in either test is specific to PTZ or to image handling. They probably go through the same disconnected-device check on the common send path, so they add duplication rather than coverage.

I will delete the PTZ test outright. The neighbouring PtzAnswers_WhoseRequestIsGoneOrOfAnotherCommand_AreNotTaken stays as it is. Keeping one copy inside the PTZ class is the obvious alternative, but a disconnected-device case belongs where devices are tested. I still need to confirm that some remaining test pins ID_NOT_CONNECTED for a unit under a disconnected device. If none does, that behaviour should be pinned once there, so it is not lost entirely.